Several identifiers across the UI and map code are misspelled, for example the local list of passive abilities in the passive-ability icon loader. The typos make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In LoadPassiveAbilityIcons the local holding _roleEntity.RoleState.PassiveAbilities is named passiveAbilitys. The first loop uses it to bind each ability to an icon in _uiPassiveAbilityIcons, growing that list as needed. The second loop starts at its Count and hides the leftover icons. The name is only a typo. The same kind of slip appears elsewhere: nextPostions in the hand-dice layout, cusesSelectUI, the _normalSubcriber and _specialSubcriber fields, and _itemContainter. I want to fix them together so the codebase is consistent.

This is a pure rename. The variable is method-local, so only its declaration and its two uses in this method change. The fields in other classes are private, so the renames stay within their classes. I could leave names like _currentCuses alone or widen the sweep. I'll keep to the clear misspellings and not touch anything that might be serialized or reflected on. No behaviour changes, so there is no new test to write. A successful compile and the existing icon show/hide behaviour are enough.